When a lesson is saved with the duration field left empty, the user first has to answer the day-limit and night-drive confirmation questions. Only afterwards are they told that the duration is missing, and nothing is saved. An empty duration should be refused straight away, before any confirmation is asked, so no one answers questions for a save that cannot succeed.

In `SaveLessonAsync`, the check for an empty `_minuEditText` comes late. It sits after the `_selecteStudent == null` check, which itself follows the `practiseLimit` logic and the night-drive confirmation. An empty duration therefore walks the user through those awaited confirmation dialogs and only then shows "Bitte tragen Sie die Dauer der Leistung ein!". The limit logic probably depends on the entered minutes too, so evaluating it with no value is pointless at best. My fix is to move the same check, with the same message and early return, up to just after `LessonType` and `classId` are computed and before `practiseLimit` is set. I am not adding a second copy. The doc comment has to say that an empty duration is refused first, ahead of the confirmations and the other field checks.

The relative order of the other checks stays as it is. An empty duration is now reported before a missing student, which is a small change in which message appears first. This path serves recorded lessons, booking and signature capture, so all three get the earlier refusal. A UI test should clear `durationText`, tap save, and expect only the duration message, with no confirmation dialog before it. It should then enter "90" and check that the normal signature flow continues and saves.